The spelling game has word lists grouped in bank sets, but there is no way to turn a set into a playable spelling round. A round should give one word from the set at a difficulty that fits the level. It should carry the prompt and the picture details, plus a tray of letter tiles that spells the word and some decoy letters. Decoys should look like the set's language, never be letters the word already uses, and grow in number with the level. Levels set in order and any-order play should both work. Answers that cannot be spelled should be skipped.

SpellMaker already holds what a round needs. Words checks an answer and returns its upper-case form only when it has between 3 and 14 letters, not counting signs such as the hyphens in "ROCK-N-ROLL". Levels is the length of Extra, and Pick chooses a bank item at a given bank level. Nothing yet fills _items, _alphabet and _setLevels from a BankSet, and nothing produces a SpellRound. I will add a constructor that keeps only the items whose answer passes Words. It gathers the letters of those answers, repeats included, into _alphabet, and sets _setLevels to the highest item level, or 0 for an empty set.

Make clamps the level to the range 1 to Levels. It maps that level onto the bank's levels rounding up, as the word search does, with a floor of 1. It copies the prompt, show, stripes, colours, why and the lives from LivesAt. For in-order play each letter gets its own tile. For any-order play one tile per distinct letter is enough. I could draw decoys from a fixed A–Z, but drawing from the set's own letters suits the language and weights decoys by how often the set uses them. A decoy is rejected if it is in the answer or already in the tray, so a set with few letters could loop forever. I cap the draw at 400 tries and accept a short tray. Ordered play takes its count from ExtraMixed, the other mode from Extra. A Fisher–Yates shuffle finishes the tray.

SpellRound probably needs Tray, Colors and Letters to fit this, and callers need to build the maker from a set; both still need a look. Tests should check several things. Every answer letter must appear in the tray, with the right count in ordered mode. No decoy may repeat an answer letter. Out-of-range levels must clamp. Unspellable answers must be skipped. A fixed seed must give the same round every time.